The alliance tests and the battle tests each reshape the same shared hero tile prefabs before they run, and they do it in conflicting ways. The alliance jobs strip the shards bar off the tiles, while the survival-mode battle test gives that bar a sprite foreground. All tests share one game session in one process, so the results depend on test order. The alliance jobs (24 and 25) should pass on the hero tiles as they are, without doctoring them, so the suite is stable in any order.

Today `LayOutHeroTiles` loads `Files.heroPrefab_70` and `Files.heroPrefab_95` through `Resources.Load` and sets each one's `HeroPickerItemController.shardsProgress` to null. `Job24_AllianceIsFoundJoinedCreatedLedAndLeft` and `Job25_AllianceMissionsShowTheRunningMissionAndTheLeaderboard` both call it first. `Resources.Load` hands back the shared prefab, and the session is one per process with test parallelisation disabled. That means the nulling outlives the alliance test. The survival-mode battle test reads `shardsProgress.transform` on the same prefabs to attach a `UISprite` foreground. If the alliance job has already run, that read hits a null bar. If the battle test runs first, the alliance job wipes out the sprite it added.

I could have the alliance tests restore the bar afterwards, or make the battle test's loop skip a null bar. Both keep two opposite layouts of the same art alive. I'd rather no test touch the hero tiles per test. So I'm dropping the helper and both calls here, and the battle test's own shard-bar loop is being dropped with it. I still need to check that the shards bar's foreground reads as a sprite without that loop. If it doesn't, the rows on these screens will throw. `heroPrefab_125` was only touched by the battle test, but it needs the same check.

To pin this down, jobs 24 and 25 should run either before or after the survival-mode test and still reach their screens: "Iron Wolves (3/30)", "Star Forge (1/30)" and the missions title. The screen dump should contain no EXCEPTION when member, request or contributor rows show hero tiles.